The query for pending payment-check receipts and the payment time fix-up compare and stamp payment times in UTC, but the rest of the kiosk works with local times. Payments end up skipped or stamped with shifted times. Both should use local time consistently.

The repository method picks payments whose OpenDate or CloseDate is at or after a "now" taken from DateTime.UtcNow. Those payments must also have a "PaymentCheck" param and no SendDate. In PaymentsHandler, ChangePaymentTime is fed DateTime.UtcNow for the open time and UtcNow plus a RandomHelper.Get(1, 500) millisecond offset for the close time. If the stored dates are local, which is probably the case elsewhere, the UTC cutoff is shifted by the machine's offset. On a kiosk behind UTC, payments that just opened look older than "now" and are missed. The fix-up writes UTC times into a column that other code reads as local. I'll switch both places to DateTime.Now and update the comments, since they state "UTC".

Converting everything to UTC instead would touch every writer and reader of these columns, which is too much scope. The risk of local time is daylight-saving transitions, where the cutoff may briefly skip or repeat an hour. Other callers of ChangePaymentTime and other date comparisons on Payments still need a check for consistency. A test should insert a payment with OpenDate a bit after local now and assert the query returns it. It should also assert that ChangePaymentTime gets close to local time, with the close time 1 to 500 ms after the open time.